A counter actor in PrivaLix.Actor fails with a null reference when it is used before its assets are set up. Reading or setting its color, or releasing its assets, currently crashes in that state. These calls should instead do nothing harmful, since callers can reach them during setup or teardown.

The color property's getter reads _digitSprites.Count directly. Its setter loops over _digitSprites. Neither allows for the list still being null. ReleaseCounterAssets reads SpriteData.OwningIndex without a check, so calling it before SpriteData exists throws. This matters because releasing is probably called from generic teardown paths that do not know whether the counter ever loaded. Color may likewise be set by effects or scene code before assets arrive.

I am adding null guards where each value is used rather than creating empty placeholders in the constructor. A placeholder SpriteData could wrongly look "unowned" and trigger releasing work on nothing. With the guards, the getter falls back to Color.White, just as it already does for an empty list. The setter becomes a no-op. Release skips everything when SpriteData is null. Tests should construct a counter without loading assets and confirm that the color get returns White, the color set does not throw, and ReleaseCounterAssets does not throw.